The text-update code in TextManager carries a stray double semicolon at the end of every "k"-formatted assignment: coins, spins, coins-to-collect and the speed, grease and restless upgrade prices. The `;;` compiles as an empty statement and changes nothing at runtime. It is still noise that looks like a typo, invites copy-paste into new branches, and can draw warnings from analyzers or style checks. I'd like these statements cleaned up so each ends with a single semicolon, with the displayed text and formatting behaving exactly as before.

Each method in TextManager that shows a large number follows the same pattern. It checks whether the value is at least 1000. If it is, it divides the value by 1000f, formats it with "###.#" and appends "k". Otherwise it goes to an else branch, whose body I don't need to touch. In every thousand-branch the assignment ends in `;;`. The second semicolon is an empty statement in C#, so the assignment itself and the resulting string are unaffected. The problem is purely readability and tidiness, and the same block repeats from one method to the next.

The fix is to drop the extra semicolon on each of those assignments: the two CoinsText assignments, SpinsAmountText, CoinsToCollectText, UpgradeSpeedPriceText, UpgradeGreasePriceText and UpgradeRestlessPriceText. The code suggests a bigger refactor, since seven nearly identical blocks could share one formatting helper. That would also change structure and call sites, though, and the task is only the cleanup. I'll keep the edit strictly to the punctuation so the behaviour is obviously unchanged. A helper can come as a separate step if wanted.

There are no real edge cases, because the removed token does nothing. The thresholds (`>= 1000`), the divisor, the "###.#" format string and the "k" suffix all stay exactly as they are, including the CoinsToCollectText case that multiplies spinCounter by `(int)Mathf.Pow(2, GameController.multiplier)`. I should still search the rest of the project for the same `;;` pattern in similar formatting code. Those copies are probably there too, but I'll check rather than assume. Nothing else needs to change alongside this.

As for testing, the useful thing to pin down is that the output is identical. For a value such as 1500 the text should still read the same formatted "k" string. For values under 1000 the else branch should be untouched. A compile check plus a quick look at the UI text for coins, spins and each upgrade price, around the 1000 boundary, is enough to confirm nothing shifted.